The level builder fills the moves field with a fixed "100" for every generated level, so move budgets ignore the goals. Moves should depend on the level: a level with bring-down goals gets 6 moves, and any other level gets 7. The builder test should check this.

Right now the generator always writes the literal "100" into LevelBuilderHandler.instance.MovesInputField. It sets this right after the colour count, which is 4 or 5 because Random.Range excludes its maximum. A hundred moves makes any level trivial, and it does not reflect what the level asks of the player. I plan to have the generator work out a moves count and write movesCount.ToString() into the field instead of the constant. The count should come from the goals already chosen. When BringDownTypesInput is non-zero the level gets 6 moves, and otherwise 7. Where exactly movesCount is computed in the generator still needs a look, so that it runs after the bring-down goal is set.

In LevelBuilderTests, the check that the moves field equals "100" has to go. The new check should tie the moves to that same iteration's goal: "6" when goals.BringDownTypesInput.text is not "0", and "7" otherwise. The loop already sets keys from that condition and asserts keys afterwards, so at least one iteration exercises the bring-down branch. I can't be sure the "7" branch gets hit in every run, because the goals are random.